When several app log messages are logged at the same moment, the usage statistics sent to the back end can be wrong. Some messages may arrive twice, and others may be lost, because concurrent logging and sending interfere with each other. Every logged message should reach the back end exactly once, even under bursts of simultaneous logging, so that the usage statistics stay trustworthy.

Right now AddAppLogMessageToQueue adds each message to the shared AppLogMessages list with no synchronisation. Every new message triggers a send of the whole queue. The send step copies the list with ToArray and then calls Clear as two separate steps. When calls overlap, two senders can copy the same contents and each send them, which duplicates messages. A message added between one sender's ToArray and its Clear gets wiped without ever being sent, so it is lost. Concurrent Add calls on a List can also corrupt it.

I'll add a private readonly lock object to the instance and take it around the Add. The ToArray and Clear go inside one lock together, so each message is snapshotted and cleared exactly once. The async WCF call stays outside the lock, so no network work runs while the lock is held. Failed sends are still not requeued, as before. The lock is per instance, which fits because separately constructed instances keep their own queues. The test should log bursts of messages concurrently and check that the back end receives every section id exactly once, with no duplicates and no gaps.